The duel screen on our simulated server is only half there. It shows the streak, the tokens and the ranking chest. The rewards list is empty, and so is the ranking. The chest pays a fixed 500 gold whatever the role's place. A won duel pays gold but none of its item reward. The screen should list the FightingWinReward rewards by streak and by place. It should rank the roles by their duel score and show the role's own place. The chest should pay the row for that place, and a duel win should grant its item. Players judge duels by their rank and prizes.

Today the duel test builds a Duel prefab whose DuelSystemInfo has a single child under "Panel", the token children, the streak label, the first-place PaiHangInfo and the RewardText sprite. After the duel start it checks two things about the ranking chest. Pressing ShowAwardPanel adds 500 gold and switches the sprite to "NewUI_v001_hd_ck". A second press just opens panel[0]. Nothing checks the rewards list or the ranking rows, and the chest amount does not depend on a place. So the server side probably does not compute one.

The need has two parts. First, the screen must be fed the reward rows from FightingWinReward, both the streak rows and the per-place rows for the role's level bracket. Second, it must be fed a ranking built from each role's duel record, ordered by "nowScore". The chest must then look up the challenger's place in that ranking and pay the matching row rather than a constant. The duel-win reward must also include its item, not only gold. The fixture's prefab has to grow to carry all of this: five panels, with the header and row templates under panel[2] and panel[3]; the icon and eight labels on the first item; and three "Ranking" children whose rows carry four labels and a badge sprite.

For the ranking I do not want to fake a score in the fixture. Duelist1 logs in with 100001 and wins against Duelist2 over the wire with 702003. That exercises the real scoring path. The win should leave Duelist1 with a nowScore of 10. It leads the ranking, Duelist2 and Duelist3 follow, and the challenger is fourth. Ordering by score alone leaves ties open among the unscored roles. The test pins down the order Duelist2, Duelist3, Challenger, so the tie-break has to be stable and will probably follow the order the roles were created.

The loading chain appends the ranking (message 702015) to DuelSystemInfo.Ranking once per login. Because that list is static, it would carry rows from one test into the next. GameStart's reset therefore has to clear it, next to the digger tables it already clears for the same reason.

The fourth place is also the useful edge case. The ranking chest has to fall into the "排名：4以下" row, not an exact-place row, and that row should pay 400 gold and 10 qhs. I read both amounts before the press and compare deltas, so other income does not disturb the check. The first item should show Duelist1 with score 10 and the challenger's own place, 4, in its labels. The rewards labels should include "连胜次数：3" and the "0-30级排名奖励：" header. The claimed-once behaviour and the sprite switch must keep working. The result's GetReward must still be refused on a repeat.

The test should therefore pin several things down. The rewards texts are collected from panel[1]. The ranking order is read from the PaiHangItem rows under panel[4], using labText[1]. The first item shows "Duelist1", "10" and "4". The chest pays 400 gold plus 10 qhs. After the duel, the 200 gold still arrives and the challenger holds exactly one 2800003. I use LINQ to gather the label texts, which needs the System.Linq import.